The record log mishandles its boundary bars. When new bars are merged in, the bar stored right after the header is never checked, and the rewrite starts on top of the newest bar that should be kept, so that bar is lost. When the file is read back, the final bar is dropped whenever it ends exactly at end of file. Stored history must survive merges and read back in full.

In the merge path, the first backward loop steps `filepos` back by `PriceBar3.RecordLength()` and breaks when `filepos <= LogHeader.HeaderLength()`. The first record sits exactly at `HeaderLength()`, so it is never read. The second loop has the same gap: its guard `filepos > LogHeader.HeaderLength()` never compares the first bar. That loop steps back over stored bars that are not older than the earliest incoming bar and stops on the newest bar to keep. Its `filepos` is then the start of that kept bar, and the rewrite begins there, which overwrites it. The fix is to make both bounds inclusive and, after the loop, advance `filepos` by one record so writing starts just after the kept bar. If every stored bar is newer, the loop exits at one record before the header, and adding one record lands exactly on `HeaderLength()`. The existing clamp to 0 stays as a guard.

The read loop uses `Position + RecordLength() < Length`, so a record that ends exactly at end of file, which is the normal case, is skipped. Making it `<=` reads it. Tests should cover a file with a single bar, a merge where every stored bar is replaced, a merge that keeps some bars (the newest kept one must survive), and a round trip that gets back every written bar.